The provider checks in the Consultas query builders compare CurrentDBProvider against SupportedDBProviders members under inconsistent names. This file uses MicrosoftSQLServer, while other files use other spellings. Every SQL Server check should refer to one member name, SqlServer, so that the code compiles against that name. If a check misses SQL Server, the query falls back to the OleDb SQL.

In this file, two Select Case blocks switch on ModGen.Databases.Database.Item("DBCentral").CurrentDBProvider. Each sends the MicrosoftSQLServer case to its SqlServer builder, dbCmdSelectEncargantesDocumentoSqlServer or dbCmdSelectProfesionalesDocumentoSqlServer. Any other provider falls through to the OleDb text. Across the project, the same SQL Server member is written under several names: SqlServerDotNet, dbSqlServer, sqlAdapter, SqlClient, eSQLServerDotNet, ProviderSqlServer and MicrosoftSQLServer. The enum is being consolidated on SqlServer. If one case label keeps an old name, the file either fails to compile or stops matching SQL Server, and SQL Server connections would then silently receive OleDb SQL.

I'm only renaming the case labels. The Select Case shape, the ModGen.Databases qualifier and the fall-through to OleDb all stay as they are. I'm not rewriting these blocks as If tests like the sibling files, because nothing needs that. A test should check that, with DBCentral on SqlServer, both functions return the SqlServer builders' commands, and that every other provider gets the OleDb ones.